The "ÖDÜLÜ AL" buttons in the hangar don't claim rewards. On a finished task, the button sends a "take task" request rather than a reward claim. On a ready expedition, it sends an expedition-step request rather than collecting the reward. Players who complete a task or expedition cannot get what they earned. Both buttons should claim the matching reward.

Each task row in the hangar builds a button whose closure calls o.HangarIslemi with HangarIslemTuru.GorevAl, the task's index sira, and zeros. The expedition panel's button calls it with HangarIslemTuru.SeferAdimi and all zeros. Both buttons read "ÖDÜLÜ AL" when the reward is ready, and the text and orange highlight depend on g.Bitti/g.Alindi or hazir. The operations they send, though, mean "take the task" and "advance the expedition". So the label and the request don't match. HangarIslemTuru is probably being reshaped in other files alongside this one, and the reward claims now have their own operations: GorevOdulu and SeferOdulu. I swap only the operation type. The arguments stay as they are: sira for the task, which relies on h.Gorevler keeping its order as the comment warns, and zeros for the expedition. I keep the visual logic unchanged as well.

I still need to check that the server side handles GorevOdulu and SeferOdulu with those same argument meanings. I also need to confirm it rejects claims on unfinished or already-taken items, because the button stays clickable when it shows "ALINDI" or "SÜRÜYOR". A test should pin this down. Pressing the task button at index i should send GorevOdulu with i. Pressing the expedition button should send SeferOdulu. A claim before completion should change nothing.